The start-up tests only check that a stored personal file lands on the menu page. They do not check which menu entries appear, which page is opened first, or the other ways into and out of the app. I want the start flow covered more fully. A user with a stored file should see the personal entries and open on their personal file. A guest should get a reduced menu that opens on the news, and should stay a guest on the next launch. Signing out should wipe stored data and go back to login. A stored file whose name is "-" should be treated as empty. Page names passed at start should open the news or notifications page.

The current test class has two cases. `FirstStartShowsLogin` is unchanged. `StoredFileStartsAtTheMenu` stores a file, starts with an empty page name, and only asserts that `MainPage` is a `RootPage`. That assertion would pass even if the menu showed the wrong entries or opened the wrong detail page. It also says nothing about guest mode, sign-out, the "-" name sentinel, or routing by page name. Those are the paths most likely to break quietly when the start logic is reworked.

To check the menu contents I need the entry texts. I plan a small static helper that casts `root.Master` to `MenuPage`, reads `Menu.ItemsSource` as `MenuItemExtend` and returns the texts. This lets every test assert on labels like "Mis contratos", "Ficha personal" and "Cerrar sesión". The alternative is to count items, but a count is brittle and tells a reader less than a named entry does. For the opened page I rely on `Host.ShownPage`, which I assume unwraps the detail. That helper belongs to the test host and still needs a look to confirm it handles both a `RootPage` and a plain `MainPage`.

The guest test calls `OnInvitadoClicked` directly on `BuscarDniPage`. That handler has to be reachable from tests, probably public, which I need to check. The test then expects four things. The `invitado` property is set to true. The root page is pushed as the single modal. The menu lacks "Ficha personal" and opens on `NoticiasPage`. A fresh `Host.Start("")` must then land on `RootPage` without any stored file, which proves guest status persists across launches. For sign-out, I look up "Cerrar sesión" by index rather than hard-coding a row, so reordering the menu does not break the test. I then fire `NotifyRowTapped`. I assert the app returns to `BuscarDniPage`, `Properties` is empty, and a restart also shows login.

The dash edge case stores a file whose `NombreCompleto` is "-". Start must show login and leave `Application.Current.Properties` empty, so the sentinel gets cleared rather than merely ignored. The routing test passes "Noticia" and "Notificación", with the accented spelling exactly as the start code expects. These must open `NoticiasPage` and `NotificacionesPage` respectively. I also rename the stored-file test so its name reflects the stronger assertions. The new usings for `System`, `System.Linq`, `Xamarin.Forms` and the master-detail namespace are needed for these checks.